Ringtones saved from MP4-family songs can report the wrong length. The movie-level durations written on save assume fixed timescales: .m4r output is converted from 48000 to 90000 units, and other outputs use the audio duration unchanged. Songs whose movie timescale is something else, such as 1000 for an .m4a, or whose audio runs at 44100 Hz, end up with a header length that does not match the 10-second window the user picked. The saved file should state its real span, and the movie and track durations should agree, whatever timescales the source uses.

When a song loads, I find the mvhd box and read only its duration, 20 bytes past the type field. The timescale just before it, at 16 bytes, is skipped, though the audio timescale is already kept in _timescaleAudio from mdhd. On save, two later places write a new duration, probably the movie and track headers, since both are expected to match. For .m4r they compute _newDuration × 90000 / 48000. Otherwise they write _newDuration as it is. _newDuration is counted in audio units, so this only works when the audio is 48000 Hz and the movie timescale is 90000, or when both timescales are equal. A millisecond movie timescale, or 44100 Hz audio in an .m4r, gives a wrong length.

The fix is to stop assuming timescales and read them from the file. I'll add a _timescaleMovie field, fill it from mvhd + 16 next to the duration read, and in both write paths rescale _newDuration by _timescaleMovie / _timescaleAudio. I'll keep the order of the existing arithmetic: widen to UInt64, multiply before dividing so no fraction is lost and nothing overflows, then narrow to UInt32 for InsertUInt32. The .m4r branch still fills _newDurationM4r with the same formula, so anything else that reads it keeps working. The other branch gets the same conversion in place of the raw value. The offsets still assume the version 0 mvhd layout, as the comment says. I'll update the comment to name both fields.

The tests need a way to load an altered copy of a sample song. I'll let Start and the editor helpers take a library folder. One test rewrites amber.m4a so its movie timescale and durations are in milliseconds. Another sets gentle.m4r's audio timescale to 44100. Each saves the window from 5 to 15 and checks two things: Mp4Seconds reads about 10, and the mvhd and tkhd durations come out equal.